The stream's Read and Write methods use local names that confuse readers. In Write, the byte count between the read position and the end of valid data is called "processedData", but it is the data not yet read, which the nearby comment already calls "unread". In Read, the abbreviation "avlb" is cryptic. I want names that match what the values mean, with behaviour exactly unchanged.

In Read, the code waits on operationSem and takes the smaller of count and length minus lastreadPosition. It copies that many bytes out, advances lastreadPosition by the same amount, releases the semaphore and returns the count. A return of 0 after EndStream means end of stream. I am renaming avlb to available. I am also dropping the explicit (long) cast on count. Because the other argument is long, the compiler still picks the long overload of Math.Min, so the result and the int cast are the same. In Write, when length plus count would overflow the buffer, the code works out length minus lastreadPosition. That is the unread tail, not processed data. It grows the buffer if the tail plus count exceeds half its size, copies the tail to the front and resets lastreadPosition to 0 and length to the tail. The old name says the reverse of what the value is, and someone could easily "fix" the growth check in the wrong direction. unreadData matches the comment.

This is a rename inside method bodies, plus dropping one redundant cast. Nothing outside either method refers to these locals, so nothing else needs to change. A test should pin down that behaviour is the same. Reads should return 0 once the stream has ended and all data is consumed. A write that forces compaction should keep the unread bytes in order. A write that forces growth should keep them in order too.